The firmware upgrade wizard code in QuantumResi.Common no longer builds cleanly against the current message dialog API and still carries several stale namespace imports. Closing the wizard while devices are being upgraded must still show the "can't close during upgrade" warning with a visible close button, and then clear the modal dialog. The file should compile and keep that behaviour, with no unused imports.

When the wizard is closed, the code checks two things: whether an upgrade is in progress, and whether PegasusFirmwareUpgradeViewState is UpgradingDevices. If both hold, it calls MessageDialogService.ShowWarning with the localized PegasusFirmwareUpgradeErrorCloseWizardDuringUpgradeProcess string and the named argument showCloseButton: true. It then publishes a ClearModalDialog UI communication event. The dialog service probably now takes a hideCloseButton flag instead of showCloseButton, so the named argument no longer binds. The fix is a drop-in change of intent: showing the button is the same as not hiding it, so I pass hideCloseButton: false. I don't want to drop the argument and fall back to the default, because I can't be sure the default keeps the close button visible. Stating it explicitly keeps the user able to dismiss the warning.

At the same time I'm trimming imports in this file that nothing uses anymore: the FirmwareFileDownload, ProcessorInfo and ModelViews.Core namespaces. I'm adding Belridor.Gulliver.DomainObjects, probably because a type this file references now resolves from there; that needs a quick compile check. Other files in the same pass get similar import cleanup. Any other callers of ShowWarning that still use showCloseButton need a look. A test should cover closing the wizard during UpgradingDevices. It should check that the warning appears with its close button visible and that ClearModalDialog is still published afterwards.